When a detail section containing a chart is copied into another report, the source report's chart is moved: it gets the vertical offset and ends up in the target report instead of being copied. Copying the same source twice should give two independent charts at their offsets while the source chart stays put, and each copy should keep its chart areas.

Today the ChartControl branch of the detail-section copy in DetailSectionCopy does not build anything new. It takes the source's own instance, adds VerticalOffset to its Top and adds that same object to this report's Detail controls. So the source chart's position changes. A second copy from the same source shifts that one object again, adding the offset on top of the position it already has. This is unlike the other control kinds, which get fresh instances. The fix is to construct a new ChartControl and carry over DataField, Size, Location, Tag and Visible. The name gets reportMNemonic as a prefix, but only when the source name is not empty. Then the offset is applied to the copy only.

I am not writing a deep clone of series and chart areas. The copy takes the source's Series and ChartAreas objects themselves, so they are shared with the source. That is acceptable for now, and I'll say so in a comment. The test places a named chart at Top 1 with one ChartArea and copies it twice into the same target, at offsets 2 and 6. It then checks three things: the source chart still sits at 1, the copies sit at 3 and 7, and each copy has exactly one chart area.